The local that smooths the ship marker toward its virtual target is named HardFadeShipPointVirtual. The name suggests a "hard fade" and a virtual point, but it holds the eased on-screen marker position. Give it a name that says what it holds, so readers don't confuse it with ShipPointVirtual. Behaviour must stay exactly the same.

Right now the block starts HardFadeShipPointVirtual from ShipPoint.position. It then applies (4p + v) * 0.2 twice, with v being ShipPointVirtual, and writes the result back to ShipPoint.position. The variable never holds a virtual point. It holds the smoothed position of the displayed marker. Its name sits right beside ShipPointVirtual, so a reader can easily mix up the target and the eased value. The comment above already explains the 0.64 / 0.36 easing, and it reads better with an accurate name.

I'll rename the local to smoothedMarkerPos in its declaration, both easing passes, and the final assignment. I won't change the arithmetic, fold the two passes into one 0.36 lerp, or use Vector3.Lerp. Those would be refactors that could shift float rounding, and this should be a pure rename. The variable is local to this block, so nothing else should need changing. A quick search for other uses of the old name is still worth doing. A test only needs to confirm the marker position sequence is unchanged across sailing steps.